Clearing the direct flag on an external database connection is written out by hand in several places, each rebuilding the connection field by field and copying the custom connection string across. These copies can drift, and any new field risks being lost. Make "same connection, but through the server" a single operation that keeps every other setting.

In the workflow validation path, when a scheduled-project procedure has a connection with UseDirect set, the code rebuilds ExternalDBConnectionInfo through its full constructor, passing false for the direct flag. It then sets CustomConnectionString through the public setter and saves the config back to Workflow.Parameters. The control code does the same thing twice. Each copy has to list every field, and forgetting the custom connection string would quietly drop it. I want one method on ExternalDBConnectionInfo that returns a copy with direct cleared and writes the private field itself. Once that exists, CustomConnectionString can become read-only, because these copies are probably the reason the setter is public.

Making the property read-only means I need to search the rest of the project for other assignments to CustomConnectionString. Those would stop compiling and need reworking. The copy has to stay a new object so the caller's instance keeps its own flag, as the control comments require. The helper should also copy the custom string as it is, with no null coalescing, because the source field is already normalized. A test should check that WithoutDirect clears UseDirect and keeps type, server, database, login, password, Windows auth, ODBC and the custom string, and that the original instance is left unchanged.